Today, any stored launch link grants the golden shotgun again on every start. That includes a plain deep link that never asks for it. Only a launch link that actually names the golden shotgun should award it. A link without that parameter, or no stored link at all, should award nothing.

Right now DeepLink.Start compares DataProgress.launchedFromUrl against string.Empty. Any stored URL, for example a bare "puppy://open", passes that check and calls AwardGoldenShotgun on each start. A null value passes it too. The existing selector test even asserts this: it launches from a plain link and expects the shotgun on the next start. I could swap the check for string.IsNullOrEmpty, but that still rewards every link. The real condition is whether the link names the reward. So Start should award only when launchedFromUrl is not null and contains "goldenShotgun". The null guard keeps an unset field from throwing.

The test needs to flip. It should still show that the plain link is stored as launchedFromUrl, and then that a later start leaves isGoldenShotgunAwarded false. It should also pin the edge case: set launchedFromUrl back to null, start again, and confirm there is still no award and no exception.